The test database is built by reflecting over UpgradeTo32 through UpgradeTo62 in a hard-coded loop. The start program does not build it that way. Because of this, the tests never confirm that the real upgrade path the client runs brings a fresh database to the version it expects. The database should be built the way the start program builds it, and the seeding test should confirm that the result passes the client's version check at version 62.

Today CreateDatabase deletes the file and creates the version 31 base schema through UpgradeTo0_0. It then invokes each UpgradeTo method from 32 to 62 by name through reflection. That loop duplicates the upgrade chain and hard-codes its upper bound. If DbInfo.xml or the schema manager's ordering changes, the tests would still pass against a database the application would never produce. I'll keep CreateBaseSchema, since the start program also begins from the 31 schema. After that I'll set NcApplicationContext.ApplicationRequestedDbVersion from LoadDbInfoFromXml and call DitDatabaseSchemaUpgradeManager.UpdateSchema(31). The System.Reflection import then goes away.

Since the fixture now relies on the manager, the seeding test should check the outcome directly. CheckDatabaseVersion on the test connection string should return a pair whose First is true, and the requested version should be 62. Pinning 62 is deliberate: bumping DbInfo.xml should force someone to revisit this test and its seeded settings. Whether First really means "database is current" is probably right, but it still needs a look in the manager's code.